When an SdtSDTEntradaConsultaNotificaciones is loaded from XML, any header or filter part that is missing from the document still comes back as present and empty. Parts the document leaves out should stay absent, so that later serialization and consumers can tell "not sent" apart from "sent empty".

The method deserializes into a temporary copy and then copies into this instance. It does that through gxTpr_Encabezado and gxTpr_Filtros. According to the existing comment, reading those getters on the parsed copy builds empty parts when the document lacked them. Writing through the setters then marks both parts as present. So the null state of the parsed document is lost twice over: the getter creates an object and the setter clears the flag. The fix is to skip the properties. I will copy the backing fields gxTv_SdtSDTEntradaConsultaNotificaciones_Encabezado and _Filtros, together with their _N flags, straight from the deserialized copy.

The children are still shared by reference, as before. The sibling Entrada types need the same four-field copy. Some other types have their field copies without _N flags, and whether they have such flags still needs a look. A test should deserialize a document with no Filtros and check that the field stays null and the flag stays set. A full document should still round-trip.